Both trigger handlers on the shell script start by copying the shell's position component by component into a local vector, then use that copy only as the spawn point for the wall, player and generic explosion effects. The copy adds nothing: it reads like it guards against the shell moving mid-handler, which misleads anyone reading the collision code. I want both handlers simplified so the explosions are spawned straight from the shell's current position, with no change to where, when or which effects appear. The handlers, including their deactivation and counter logic, should otherwise behave exactly as before.

Right now OnTriggerEnter2D and OnTriggerStay2D each begin by building startingPosition from transform.position's x, y and z. Later, in the wall branch (when the WallTrigger is not invulnerable), the player branch (when PlayerController.invul is false) and the else branch, that local is passed to Instantiate along with transform.rotation for wallBlow, blowPlayer or blowforBullet. The resulting object is added to AITrigger.blowList and, depending on the branch, Lock is started or the shell is deactivated.

The local is redundant. Vector3 is a value type, so transform.position already hands back a copy; rebuilding it field by field does the same thing in a longer way. The only case where keeping the early snapshot would matter is if something between the top of the handler and the Instantiate calls moved the transform. The shell-against-shell branch deactivates the object, and deactivation does not move a transform, but I still need to look over the code in the middle of each handler to confirm nothing repositions the shell before the explosion is spawned. If nothing does, reading transform.position at the call site gives the same value as the snapshot.

I am choosing to drop the local completely rather than keep one cached position and reuse it. Caching would work, but it keeps suggesting that the position could change, which is the confusion I want to remove. Using transform.position directly in all six Instantiate calls, three in each handler, keeps the two handlers the same as each other. transform.rotation is already read at the call site, so position and rotation are then handled the same way. Everything else stays as it is: the tag checks, blowList registration, the Lock coroutine, the activeSelf guard in the stay handler's player branch, and the stay handler deactivating at once in its generic branch.

Nothing outside these two methods should need to change, since startingPosition is local to each. A test should check that, for a shell hitting a destructible wall, an unprotected player and anything else, the spawned effect sits exactly at the shell's position with the shell's rotation and ends up in AITrigger.blowList. It should do this through both the enter and the stay paths. It should also check that shell-on-shell hits still deactivate the shell and lower the player-shell counter as before.